The zone and panel status parsers in the conventional communication code use a local string called `bittionity` and a loop counter called `zefg`. These names say nothing about what they hold, which is the binary text of one status byte and a position inside that text. Anyone trying to follow how a byte turns into zone flags or NAC flags has to work it out from scratch. Please give these locals names that describe their contents and match the prefix style used elsewhere in the file. Parsing behaviour must stay exactly the same.

Both parsers work the same way. ParseZoneStatus and the panel status method each take one byte from packRxPacket, run it through Utility.DecimalToBase with base 2, pad it on the left to eight characters if it is shorter, and then keep a slice of it. The zone parser keeps six characters starting at index 2. The panel parser keeps four characters starting at index 4. Each character, "0" or "1", becomes the strFeatureValue of a flag. In the zone parser a zero byte skips the conversion and the string is set directly to "000000". The string that holds all this is called `bittionity`, and the zone loop counter is called `zefg`.

The problem is only readability. Neither name means anything I can recognise. That matters more here than usual, because the comments explain string positions against bit numbers, such as position 5 being bit 0 and position 0 being bit 5. A reader has to keep that mapping in mind while reading `bittionity.Substring(zefg, 1)`. Other locals in the file already use type prefixes: `blnBitPropIteration`, `nZone`, `nPanelStatus`. So I'll rename the string to `strStatusBits` and the counter to `intBitPosition`, which says what they hold and follows the same convention.

I considered going further. The pad-and-slice block is repeated three times in the panel parser and once in the zone parser, so it could become a helper. The six-case switch could also be replaced with an indexed table. I'm not doing either now. The task is about names, and changing structure in the same edit would make it harder to confirm that nothing changed. Each of those belongs in its own separate change. I'm also leaving the zero-byte shortcut and the `int.Parse(packRxPacket[index].ToString())` round trip as they are.

Both variables are locals. `bittionity` is declared once at the top of each of the two methods, and `zefg` exists only inside the zone loop. Nothing outside these methods can refer to them, so no other file needs to change. What I must do is update every use inside both methods: the declaration, the zero-byte assignment, the conversion, the length check, the PadLeft, the Substring slice, and every flag assignment in all three panel cases and in all six switch arms. If I miss one, the build fails, because the old name will no longer exist. I also need to check that `strStatusBits` and `intBitPosition` don't clash with any other local or field in either method. I'll look through the rest of both methods before renaming.

Behaviour must not change at all. The loop still starts at `Length - 1`, counts down, and stops at `!= -1`. The switch cases stay 5 through 0, each mapped to the same zone property. The panel assignments still map slice index 0 to nacStatus[3] and index 3 to nacStatus[0]. The comments reference positions rather than variable names, so they stay correct as written.

For tests, the worked examples in the comments are good fixtures. A zone byte of 0x05 should set zoneActive and zoneFreezeCondition to "1" and the other four flags to "0". A zero zone byte should set all six flags to "0". A panel byte of 0x05 should set nACOn for nacStatus[0] and nacStatus[2] to "1" and for the other two to "0". The same byte should do the same for the silenced and silence-inhibited flags. If these tests are run before and after the rename and the results match, that confirms the rename is purely cosmetic.